The assortment plan tests carry checks that add little. One only confirms that a list of action classes can be created by assembly and class name, plus one trivial enabled state for the edit-from-goods action. Another drives the base assortment plan filter's goods narrowing through its parameter array. These checks are tied to class names and parameter order rather than to plan behaviour, so they break on harmless refactoring. The suite should keep only the tests that exercise how the plan itself behaves.

Today LoaderFindsTheActionsAndEditRowNeedsOneSelectedRow walks eleven hard-coded action names and asks Utils.CreateInstance to build each one from "ralraRex.AssortmentPlan". It then checks that AssortmentPlanEditFromGoods.IsEnabled(null, null) is false. BaseFilterNarrowsToTheAddedGoodsUntilCleared creates a BAPFilter, calls SetGoods with 3 and 5, and compares GetValues against an exact three-slot array. It then clears the goods, sets FilterText and compares again. Both tests depend on string names and slot positions. Renaming an action class or reordering the filter's parameters fails them even when nothing a user sees has changed.

The same kind of shallow loader and enabled-state checks appear in the act, internet order and replication rule tests. I am trimming them across the board so the suites stay consistent. I am deleting these two tests outright rather than rewriting them against some other entry point, because rewriting would still pin the same names and slot order.

What stays here are GoodsFormSendsTheMinimumOnlyWhenItIsSet and the XML serialisation helper, along with the tests that use it. Those cover what the plan actually sends and stores. Once the two tests go, I need to check that the file's using directives still compile. I probably can't prune them blindly, since List is likely still used elsewhere in the file. I also need to confirm that no other test relies on the removed ones. No new assertion is needed; the remaining tests should keep passing unchanged.